When AktualizacjaKontrahentow updates a batch of contractors and one row fails at the database (for example a NIP too long for its column), the whole run is spoiled. Rows after it do not go through properly, and earlier updates are put at risk. A failing row should be reported on its own, and the other rows should still be applied.

AktualizacjaKontrahentow runs one update per input row on a shared connection inside a transaction. Each row has a try/catch that appends "key|message" to the results. On PostgreSQL, though, an error aborts the whole transaction. After a caught exception, every later command fails with "current transaction is aborted", and the final commit cannot keep the earlier rows. The catch reports the error but does not recover from it. I'll set a savepoint before each row's update and roll back to it in the catch. That undoes only the failed row and keeps the transaction usable. The other option, a separate transaction per row, would break the existing batch semantics, so savepoints are the smaller change.

The test should update IMP913A with a valid name and then KONTR913 with a 40-character NIP. It should assert that exactly one result comes back, starting with "KONTR913|", and that IMP913A's name is now "FIRMA A2" (probably uppercased by the import). That pins down both the single report and the survival of the earlier row.